The version model's property for the latest released version is misspelled "ServerVision". It should read "ServerVersion", matching LocalVersion. The typo spreads to every caller, including the main app, the updater and the tests, and it makes the update-check code harder to read and search.

Right now the code that fetches a release fills VersionModel.ServerVision from the parsed version, and the check for whether an update exists compares ICommon.GSVersion.ServerVision with LocalVersion. It only scans for the updater app when the server version is higher, because the && short-circuits. Nothing is broken in behaviour. The name is just a misspelling that sits beside a correctly spelled sibling. I'll rename the property itself rather than add a correctly named alias. An alias would leave two names for one value, and every user of the model is inside this solution.

The rename has to reach everything that reads or writes the property. That covers the VersionModel constructor and declaration, the two uses in this file, the check-update click handler, the separate updater form (its load, theme and fetch code, including a local variable with the same typo), and the test assertions. The compiler will catch any spot I miss. The existing tests should pin down that the server version stays an empty Version when no release exists, and becomes 1.0.0 once one is published.